The sidescan range handling disagrees with itself about which end is which. Typed range values get clamped against reversed bounds, AutoFit writes the deep and shallow ends to the wrong limits, and the range slider and range editor show the selection flipped. The lower limit should always mean the deep end and the upper limit the shallow end. Clamping, auto-fit and both slider controls should then agree on the same visible range.

TryGetDataRange declares its outputs as (minElevation, maxElevation). Its summary says it narrows to the largest minimum and the smallest maximum across samples in the visible window. The two callers read it differently. The value setter receives the outputs as (max, min), and a comment admits the names are crossed. It then clamps with Math.Min(Math.Max(value, min), max), so the bounds it uses are backwards. AutoFit receives them as (pMin, pMax) and sends the first to LowerLimit and the second to UpperLimit. On top of that, both slider callbacks pass upper_limit as the first argument to SetSelectedRange and lower_limit as the second. The result is a pile of swaps that only partly cancel out.

I'll fix the convention at its source rather than add another swap at a call site. TryGetDataRange will give the deep end (maxElevation) first and the shallow end (minElevation) second. Its body and the double.MinValue/double.MaxValue seeds stay as they are. Both callers then read correctly by position: the setter's clamp bounds line up, and AutoFit, with pDeep and pShallow as the names, sends deep to LowerLimit and shallow to UpperLimit. The slider callbacks in SidescanRangeSlider and SidescanRangeEditor must change with it and pass lower_limit first. Any other callers of TryGetDataRange probably need the same look. Tests should pin down that the first output is the smallest MaxRange among overlapping samples, that AutoFit sets LowerLimit to the deep end, that an in-range value survives the clamp unchanged, and that the sliders receive lower_limit first.